When a drawing with a multi-line text is exported to DXF and the file is opened again, the lines of that text do not come back spaced as they were drawn. Each line should sit exactly one line height below the previous one, the same way the original drawing shows it. The overall size of the imported drawing should stay what it is today. This matters because an export/import round trip is expected to reproduce the drawing, and badly spaced text lines make labels such as a two-line supply note hard to read or overlap other parts.

In the text placement code, `textBounds` is measured with `prim._f1290_(0, 1, 1)`, which is at scale 1. `lineHeight` is then that height divided by the number of lines in `prim._f12fc_`. Everything else about the text is probably placed at `drawingScale`. So the per-line step and the real size of the drawn lines disagree by that factor, and on import a multi-line text ends up with lines too close together or too far apart. I'll measure the bounds at `drawingScale` for both axes, so the height that gets shared among the lines is the height the text is actually drawn at. Scaling `lineHeight` by `drawingScale` afterwards is the other option, but measuring at the right scale keeps `textBounds` consistent for every later use, not just the line split. The comment about a text with zero lines dividing by zero still holds, and this change doesn't touch it.

The existing round-trip test can't catch this because the small circuit has only a one-line text. I'll let `Export` take an optional circuit path that falls back to `SmallCircuit`. The test writes a temporary copy with "Pressure line" replaced by a two-line text and exports that. I'll open the exported DXF through the main window, the way a user does, rather than calling the importer directly with a fixed 4.0, so whatever scale the application really uses is in play.

The test then finds the components that carry text, orders their boxes by Y, and asserts that the second line starts one first-line height below the first, to one digit. The width and max-height assertions stay. Imported texts now have height, so they pass the `Height > 0` filter. They should lie within the valves' span and height, and I'll update the comment to say so.